Every status bar refresh counts the items twice whenever the desktop calendar is open, once for the main window and once for the calendar. Counting can be slow with many items. Count once per refresh, and keep both status bars showing the same status and counts.

Today UpdateStatusBar passes a copy of m_currentStatus to AppendItemCounts, which adds the counts onto it, and puts the result in toolStripStatusLabelStatus. If m_desktopCalendar exists and is not disposed, it calls AppendItemCounts again on an empty string and sends that to m_desktopCalendar.UpdateStatusBar. The same work runs twice. I want to build the counts string once, up front, on an empty string. The main label then joins m_currentStatus and the counts with a fixed spacer and trims the result. The calendar gets the same counts string as before, so its display stays the same.

The risk is how the main label looks. AppendItemCounts probably adds its own separator when the text is not empty, so starting from an empty string may produce different leading characters. That needs a look. The trim covers an empty status or empty counts. A test should check that AppendItemCounts runs once per refresh, with and without the calendar, and that the main label text is as expected.